The scale control that edits X, Y and Z values is hard to read. In the layout setup, the loader that fills the spin boxes from a scale vector, the increment setup, and the three value-changed handlers, nearly every assignment goes through a throwaway local that is used once on the next line. That noise hides the logic that matters, namely the locked-ratio updates and the refresh of the cached values. I want the file tidied so each property gets its value directly. Runtime behaviour, layout and events must not change. The two-axis counterpart should get the same cleanup.

Almost every property assignment in this control is split into two statements. InitializeComponent builds a Point, Size, Color or SizeF into a named local and assigns it on the next line. Each Maximum is built from a bits array, stored in num, num2 or num3, and then assigned. The constructor stores the starting 1.0 in num2 before putting it into _X. The handlers follow the same habit. They store new decimal(1.0) in num2 or num4 before the fallback ratio, store the product in value2 or value4 before writing the other spin box, and read each spin box's Value into value5 through value7 before caching it in _X, _Y and _Z. None of these locals is used twice.

The cost is readability. The part of this class that carries meaning is the handlers. When the lock is on, they derive ratios from the cached values, falling back to 1 when a cache is zero. They set m_bIgnore so the sibling handlers do not react. They scale the other two boxes, clear the flag in a finally, refresh all three caches, and call raise_ScaleChanged. Right now those steps are buried under single-use temporaries. The fix is to assign each expression directly to its target and leave the control flow alone.

I am keeping the change to that one mechanical fold. I could merge the three near-identical handlers into a shared helper, or rebuild the layout code, but that risks changing event order or how the m_bIgnore guard behaves. A cleanup should not take that risk. For the same reason I keep the locals that carry meaning. The fallback ratios num and num3 are assigned in an if/else, and I only simplify the else branches to assign new decimal(1.0) directly. The reads of the source box into value and value3 inside the try also stay as they are, so the source box is still read separately before each of the two writes.

The edge cases are mostly about order. Every statement that moves must still run where it does today. The writes to the two sibling boxes stay inside the try, so m_bIgnore is still cleared in the finally. The cache refresh still comes after the locked branch and before raise_ScaleChanged. In the loader, m_bIgnore is still set to 0 before _X, _Y and _Z are read back from the boxes, and no ScaleChanged is raised there. The 1E-07 guards that choose each component before dividing by m_ToMeters stay untouched. In the increment setup, the (decimal) num cast moves inline onto Increment unchanged, and the m_ToMeters thresholds are not touched. Decimal conversions keep their exact forms: the cast (decimal) 1.0 in the constructor, the cast (decimal) num in the increment setup, and new decimal(...) elsewhere. That way nothing about precision or scale moves.

Elsewhere, the two-axis version of this control has the same pattern in its InitializeComponent. That covers the lock button's FlatAppearance colours, location and size, the image list's transparent colour, the X and Y spin boxes and labels, and the group box. I apply the same folding there, keeping every coordinate, size and tab index as it is. Its handlers probably need the same treatment, but I still need to look at them before assuming so.

A test should pin down the behaviour this cleanup must keep. A locked edit to X should scale Y and Z by the cached ratios, and a zero cache should fall back to a ratio of 1. Edits that arrive while m_bIgnore is set should not cascade. Every handled edit should refresh all three caches and raise ScaleChanged exactly once. Loading a scale vector should set the boxes and caches without raising the event. A layout check comparing control locations, sizes and Maximum values before and after would confirm the designer code produces the same form.